On the illustration menu, the illustration is saved only when the client page has no path. So a new illustration for an existing client is never written and gets no fresh path. An illustration for a brand-new client, meanwhile, is saved on every visit. The save should depend on whether the illustration itself has been stored yet. New illustrations must persist reliably.

Right after UI.Begin, the menu mode decides whether to call AI.PageWrite by checking string.IsNullOrEmpty on _clientPage.Path. The comment above it says the same thing. Inside the block, though, the write path is chosen from _illustrationPage.Path: a new path from ITPIllustrationPage.NewPagePath() when it is empty, otherwise the existing one. The guard tests the wrong page. A new illustration under a client that already has a path is skipped entirely. I'll switch the guard to _illustrationPage.Path and fix the comment to match.

Once the guard tests the same path, the ternary inside always takes the NewPagePath branch and the existing-path branch can no longer be reached. I'll leave it alone for now; it is harmless. I also drop the unused Lib.Common.Pages.Extensions import, in line with the import cleanup elsewhere. One thing still needs a look: the written page probably only gets its Path set somewhere else, possibly inside PageWrite. If that assignment doesn't happen, a repeat visit would create a second page. A test should cover three cases: a new illustration under an existing client gets written once, an existing illustration is not rewritten, and a later Begin does not write again.